When a rutor page's HTML has sibling nodes that have attributes but no "class" or "align" attribute, the image lookup in the widget crashes with a null reference and the cover image is never fetched. Also, if writing the downloaded image fails, the file handle on the cached image stays open. Image parsing should tolerate such nodes, and the image file should always be released.

The image parser walks down from the element with id "content". At each level it takes the first child that has attributes and whose "class" is "right", then "view", then whose "align" is "center". The attribute indexer returns null when the attribute is missing, so the first child that has, say, only an id throws before the right node is reached. The final "prev" step already checks for null explicitly. For the three earlier steps I use the null-conditional `?.Value`, so a missing attribute just fails the comparison. A node with no match still makes First throw, and that goes into the existing catch. I am not switching to FirstOrDefault, because that only moves the null one step down.

The image write is a separate problem. The comment says a failed parser leaves imageBytes null so Write throws into the catch, but the single-argument Write takes a span, and a null array converts to an empty span and writes nothing; when Write does throw, Close never runs. Declaring the stream with `using` disposes it on every path, and the explicit Close becomes harmless. The settings save and load code needs the same fix. A test should feed HTML with attribute-only nodes ahead of the target nodes, and check that the image file can be reopened after a failed write.